The WELSATROIcons enum has alias members (NONE, FirstOfMatching, SyncLeader, SecondOfMatching, SyncFollower) that duplicate the real kWELSATROIcon values. Callers mix the two naming styles, which hides which icon is meant. Every use should name the canonical members, with no duplicate aliases.

Right now the enum ends with a block headed "names the other parts use". NONE equals kWELSATROIconNone. FirstOfMatching and SyncLeader both equal kWELSATROIconSyncIndicatorBottom. SecondOfMatching and SyncFollower both equal kWELSATROIconSyncIndicatorTop. So one icon goes by up to three names. The timeline switch on OverlayIcon uses SyncLeader and SyncFollower. The sync-matching code calls SetOverlayIcon with FirstOfMatching and SecondOfMatching. The project model clears and compares against NONE. A reader has to look up the enum to see that "leader", "first" and "bottom" are the same thing.

I'll drop the alias block and end the enum at kWELSATROIconThumbnailMediaError. Then I'll switch each caller to the kWELSATROIcon names. The aliases are assigned from existing members, so the numeric values of the remaining members don't change. Anything stored or compared as an integer behaves the same. The compiler will flag any alias use I miss, and the rest of the project still needs a check for those names. A test should confirm that after a sync match the lower-bin-index media gets kWELSATROIconSyncIndicatorBottom and the other gets Top. It should also confirm that clearing icons resets them to kWELSATROIconNone.